Under Mono, the grid in Calrito.Controls misbehaves around the new row. Clicking a cell while a new row is being edited leaves that edit hanging. Moving to the new row makes the last existing item's row current instead. After a pasted or parsed value cancels the edit, the grid can lose keyboard focus. It should behave as it does on .NET.

Today `EndNewRowEditUnderMono` runs only from `SetCurrentCellAddressCore`. Under Mono a mouse press reaches the grid's own click handling before the current cell changes, so a pending new-row edit is not ended in time. I'll also call it from an `OnMouseDown` override, before `base.OnMouseDown`.

The other new-row problem is in the binding. When `rowIndex` equals `NewRowIndex`, Mono sets the currency manager's position to that index. That is one past the list's end, so the position gets clamped and the last item's row becomes current. Before calling base, when Mono is detected, `DataSource` is non-null, `rowIndex > 0` and `rowIndex` equals `NewRowIndex`, I'll set `BindingContext[DataSource, DataMember].Position` to `rowIndex - 1`. The grid then probably sees no position jump. The `rowIndex > 0` guard skips an empty list, where there is no earlier position.

Separately, after `CancelEdit()` in the value-parsing path, focus seems to leave the grid, so I'll call `Focus()` right after it.

Tests on Mono should pin down three things: clicking the new row makes it current rather than the last row, an empty bound list still works, and the grid keeps focus afterwards.